When a sale finishes, the fiscal receipt prints only the active items, but the non-fiscal receipt prints the full item list, cancelled lines included. Customers get slips listing products they did not buy. Both receipt paths should list the same active items.

At the end of the sale there are two branches. The fiscal branch emits the NFC-e and calls ImpressaoNFCE.ImprimirNfce with this.GetProdutos(). The other branch passes this.produtos directly. A comment states the split on purpose: only active items for the fiscal receipt, the full list for the non-fiscal one. Since GetProdutos is what the fiscal path uses to get only active items, the raw list probably still holds lines the operator has cancelled. So the non-fiscal slip shows them, and its lines no longer match the stored totals.

The fix is to call GetProdutos() in the else branch too and drop the comment that describes the old split. I'll leave ImprimirNfce itself as it is, so it does not need its own filter. A test should finish a sale without NFC-e after cancelling an item, and check that the item list handed to the printer leaves out the cancelled line.